Both planner test classes, the job tests and the window-logic tests, each keep their own private helper to make a task in a fresh bucket. They also each build the PlanId/TaskId row that the task actions read, in the same way. The two helpers take their arguments in different orders and already differ in what they allow. I want one shared way to do both, so new tests stay consistent and short.

Right now PlannerJobTests has a private NewTask(plan, bucket, title) and a Row helper. WindowLogicTests has its own NewTask(plan, title, task) that always uses the bucket "To do" and lets a caller pre-set values on the task. It writes the row list out by hand. Both add a bucket with OrderHint " !" and then call GraphApi.AddTask. I'll move one version into the shared StandIn fixture, since the tests already call StandIn.NewPlan there. The signature will be title first, an optional bucket that defaults to "To do", and an optional pre-filled PlannerTask2. That covers both callers. Rows will return the whole one-element list, because every caller wraps the single row in a list anyway.

Because the argument order changes, the job tests' calls need their order swapped. The copy test's "Design" bucket becomes the third argument. The window test that passes a pre-built task has to name it as task:, or it would land in the bucket slot. The fixture needs the BE namespace for Constants_Headers and System.Collections.Generic. No behaviour under test changes, so the existing tests passing is the check.